When an NPC ship sinks, the floating barrel holds only the loot still in its cargo chest and the items kept as Item stacks. Items the player has put into the chest's storage slots, which are kept as slot data on the chest's ItemBase, are ignored. They do not reach the barrel and they stay in the chest, so they can turn up again when the ship comes back, and the barrel never holds them. Everything still in the chest when the ship sinks, stored slots included, should go into the barrel. The chest should be left empty, with its slots still in place. Refilling the chest when the ship returns should also clear those slots.

At the moment the method that collects the sunk items copies from itemBase.DropItemList and itemBase.storageItems only. Each goes through a helper that takes a List<Item> and keeps every stack whose Amount is above zero. Both lists are then cleared. itemBase.storageItemDatas is never read. So whatever sits in those slots is neither added to the barrel nor emptied. The same gap is in StorageBoxRenewer.RestoreChest. It resets the drop list and storageItems but leaves the slot data as it was.

The slot entries are ItemData, not Item, and may be null. So I'll change the helper to take an id, an amount and a life value. The two Item loops pass Id, Amount and CurrentLifeTime. The slot loop passes Id, Amount and Life from each non-null entry. The helper also rejects ItemId.None, because an empty slot is probably a default ItemData with no id, and it must not become a phantom stack. I won't clear storageItemDatas the way the other two lists are cleared. The chest's slots probably need to keep their count and positions, so each index gets a fresh ItemData instead. Null entries are replaced too, so a sunk chest ends with no nulls. RestoreChest needs the same loop so that a returning ship's chest starts with empty slots. That code needs the Models namespace, where ItemData probably lives.

A test should fill a chest with loot, an Item stack and a mix of slot entries: a real item, a null, and an empty default. After sinking, the result should hold exactly the real stacks with their amounts and life values. DropItemList and storageItems should be empty. storageItemDatas should keep its length, with every entry an empty ItemData. With nothing inside, the result should be empty, which means no barrel. A second test should run RestoreChest on a chest with filled slots and check that its slots end up emptied.